The camera resize code in ReSizingOrthographic has needless clutter. It copies the `_Camera` parameter into a second local just to null-check and use it, and it casts both operands of each ratio division to float when one cast is enough. I want this method to read as plainly as the rest of our cleaned-up scripts, with no change at all to how cameras get resized.

ReSizingOrthographic takes a Camera, assigns it to `_getCamera`, returns if that is null, and then branches on `orthographic`. Both branches compare the current Screen width and height with a 1280x720 base. They compute `rateX` and `rateY`, and then scale either `orthographicSize` or `fieldOfView` by `rateX / rateY`. The alias adds nothing: it is the same reference, it is never reassigned, and the null check works the same on the parameter. So I will use `_Camera` directly everywhere. In each ratio, casting the numerator to float already makes the division floating-point, so the cast on `iCurrentWidth` and `iCurrentHeight` can go without changing the result.

I am keeping this as a narrow tidy-up. I will not merge the two branches, pull out the shared width/height setup, or change how the values are scaled, because any of those risks a change in behaviour the task does not ask for. The early return on a null camera stays. The same kind of cleanup is going into other scripts too: redundant `as` casts after `GetComponent` and `Instantiate`, single-use locals, and extra parentheses in index expressions. A quick check should confirm that both branches give the same camera sizes as before at a resolution other than the base one. Beyond that, the test only needs to pin down that the null check still short-circuits.